The site comparison report pairs each movement from the first site with one from the second by its LocalTurn value. When the sites number their turns differently, rows pair unrelated movements or split one movement into two half-empty rows. Rows should line up by local destination so the comparison is meaningful.

For each origin, the report steps a localTurn index and picks the first movement in lamovs1 and the first in lamovs2 whose LocalTurn equals that index. It skips the row only when both are null, so a turn present in just one site still gets a row with the other side null. The value being compared is probably the wrong key. LocalTurn seems to describe the turn relative to the approach rather than where the movement goes, so two sites can hold the same movement under different LocalTurn numbers. Matching on LocalDestination against the same loop index keys rows by where the traffic goes. I will keep the null-conditional access, FirstOrDefault, and the skip-when-both-null rule exactly as they are.

I am not adding any remapping table, because the loop already produces destination indices. The nearby comment still says movements are matched by LocalTurn and needs a look. The other report that matches by LocalTurn needs the same switch, so the two reports stay consistent. If one site has two movements with the same LocalDestination, FirstOrDefault still silently takes only the first. A movement whose LocalDestination falls outside the range the loop scans is never shown. A test should build two sites whose movements share destinations but carry different LocalTurn values, and check that each destination produces one row with both sides filled. It should also check that a destination present in only one site gives a row with a null side.